Reading and writing the active PowerPoint window selection goes through text extension helpers instead of the shared Native text routines and the interop object model. Text-range selections should be read the same way as shape selections. Writes should use PowerPoint's own Text property, so behavior stays consistent and less dependent on ad-hoc helpers.

Right now, when reading the selection, shape selections go through Native.GetText for each Shape. A text selection instead calls selection.TextRange.GetText(), an extension-style helper. Writing calls SetText(config.Text) on either ShapeRange.TextFrame.TextRange or selection.TextRange. I want text reads to use the same Native.GetText entry point, given the TextRange, so both branches build Native.TextResult the same way. That probably means Native.GetText needs an overload that accepts a TextRange, which still needs a look. For writes, assigning the interop TextRange.Text property directly avoids the helper altogether. The shape-range case keeps its behavior: the whole range's text frame gets the same text.

Elsewhere, a using for garriTra.Helpers.SlideHelper gets added to another file. The HWndConfig construction now passes DangerousGetHandle().ToInt32(), so its constructor probably expects an int. A test should check that a text selection yields one TextResult that matches what the shape path would give for the same text. It should also check that a write to either selection type replaces the text with config.Text.